If a player pauses, resumes, and then taps pause again while the pause panel is still shrinking away, the game should stay paused and the panel should stay visible. Today that sequence is unreliable. This quick double pause is an easy thing for a child to do, and it must not leave the game in a broken state.

The pause flow runs a closing animation: after "resume" is clicked, the panel shrinks away over a short time. I expect the bug is a race with the end of that animation. If pause is pressed before the shrink finishes, the old close sequence probably still completes afterwards. It would then hide the panel and restore the time scale, undoing the new pause. I still need to look at the pause controller to confirm whether the completion callback runs regardless of state. The likely fix is to cancel or ignore a pending close when pause is requested again, rather than blocking the pause button while the panel is closing.

The regression test should follow the user's exact steps. Click the active pauseButton, wait half a second, click resume, wait only 0.1 seconds, then click pause again and wait long enough for any stale close to finish. The test then checks two things: Time.timeScale is 0, and an active "resume" object still exists.